In the daily-reward check in Ui_Manager, two local variables have misleading names. `playedMultiplayer` actually holds whether the saved boss winner is the player, and `ts1` says nothing about what it measures. Rename them so the code reads as what it does, with no change in behaviour.

The method compares calendar dates. It subtracts the date of the saved daily reference time from `currentDate.Date`, stores the result in `ts1`, and takes its `Days` as `days`. Further on it resets the multiplayer daily win counter to zero when `days >= 1` and a flag named `playedMultiplayer` is true. That flag is set from `LoadWhoBeatBoss() == WhoBeatBoss.Player`, so it records who beat the boss, not whether multiplayer was played. The comment above it already says the winner is checked. A reader trusting the name would misread the reset condition. I'm renaming it to `playerBeatBoss` and `ts1` to `sinceReference`, the span since the reference time.

This is a pure rename of two locals inside one method. The expressions, comparisons and the `SaveDailyWinsMultiplayer(0)` call stay exactly as they are, so behaviour cannot change. I'll check that neither name is used elsewhere in the method. Existing tests of the daily reset should pass unchanged, and no new test is needed.